For an EC2 position where no shear reinforcement is required, the program asks whether to place rails anyway. The answer is not reliably honoured: after declining, the result can still behave as if rails were chosen. Both answers should show correctly in the result.

In the EC2 branch for tErgebn.nichterf, the program shows a Yes/No box. The box contains spl[167], v,Ed,cr against v,Rd,ct, and spl[207]. On No it only sets aktPos.An to null. The comment there says this differs from the other rules, which clear mitBOLE. regPos.mitBOLE is never touched in this branch, so it keeps whatever an earlier calculation left in it. A Yes after a No, or a No after a Yes, can therefore leave the flag wrong. I will set regPos.mitBOLE to false on No, alongside the existing An reset, and to true on Yes. That makes this rule match the others instead of letting later code guess from An alone.

The test sets Norm to EC2 explicitly, as a project from an older version would. It enters a low VEd, answers Yes, and checks that the result is nichterf, that mitBOLE is true, and that the short output names the rail count and rail designation. Then it enters a slightly higher value that still needs no reinforcement and answers No. Now mitBOLE must be false and the trimmed short text must equal spl[167]. Running both answers in this order exercises the stale-flag case.